The scene builder wires several buttons by looking up their targets only when the button is clicked. The zoom buttons search the scene for the camera controller on every press, and the language buttons go through the statistics singleton. Upgrade buttons wrap each method in an extra lambda, and text setup reads the font from a global assets singleton during construction. I want every button bound directly to the component instance the builder just created. Helpers should receive only the objects they use. Text should stop depending on globals being ready during construction, so wiring is explicit and independent of initialization order.

Right now the builder adds a CameraMovement component to the camera object and throws the reference away. Later, BuildHud gives the ZoomIn and ZoomOut buttons lambdas that call Object.FindObjectOfType<CameraMovement>() each time they are clicked. BuildMorePanel does the same for NextLanguage and PreviousLanguage through StatsManager.Instance. BuildHud takes StatsManager and ResearchGUI parameters, and within its body the lines I'm changing use neither. BuildPanels also takes a ResearchGUI, and none of the lines I'm changing use it. FontText assigns text.font from FontsAssets.Instance when that exists, then attaches ChangeFont.

The underlying problem is that the builder already holds every object these buttons need. Reaching back out through a scene search or a singleton adds a hidden dependency and a per-click cost. It also opens a window where the lookup finds nothing or a different instance than the one built here. The fix is to keep the reference and pass it down. I'll keep the CameraMovement returned by AddComponent as movement and give BuildHud that instead of stats and research. The zoom buttons then bind the method groups movement.ZoomInCamera and movement.ZoomOutCamera. BuildPanels gets stats in place of research and forwards it to BuildMorePanel, which binds stats.NextLanguage and stats.PreviousLanguage directly. I still need to check that research is used elsewhere in the caller, or whether it becomes an unused local that should go too.

For the upgrade buttons, each name in upgrades is turned into a System.Action with Delegate.CreateDelegate and then wrapped in a lambda so it fits the button helper. Since the helper already takes UnityAction, as the area-unlock code shows, I can create the UnityAction delegate directly and drop the wrapper. The failure mode does not change: CreateDelegate runs at build time in both versions and throws if a named method is not a parameterless void instance method on UpgradeGUI. Importing UnityEngine.Events also lets the area-unlock line use the short UnityAction name instead of the fully qualified one.

In FontText I'll drop the direct font assignment from FontsAssets.Instance. That line silently assigned null whenever the singleton wasn't ready, so the result depended on the order things were created in. ChangeFont is attached to every text built here and is probably responsible for choosing the font. I need to confirm that ChangeFont really sets the font when it starts, and that nothing reads the font between construction and that point. Otherwise texts could briefly render with TextMeshPro's default font. The font material is still set here as before.

One edge case is that method-group bindings capture the instance at build time. If CameraMovement or StatsManager were ever destroyed and replaced, the buttons would keep calling the old object, where the lookups would have found the new one. In this scene both live for the whole session, on the camera object and on the manager the builder creates, so I'm fine with that trade. No other files need edits. The only callers of BuildHud, BuildPanels and BuildMorePanel are in this builder.

A test should build the scene and invoke each button's onClick. ZoomIn and ZoomOut should reach the CameraMovement on the camera object. The language buttons should change the language on the StatsManager the builder created. Every upgrade button should call its matching UpgradeGUI method. A check that the texts from FontText end up with the expected standard font would cover the removed assignment.